When a tournament group finishes, the first real tournament sometimes gets the wrong world-map index. A group whose tournament was still Locked should keep its index, and every later one should step forward by one. A skipped index shows players the wrong map.

FinishTournament decides the next index by checking group.Tournament.State against BF_Enum.eTournameState.Locked. It reads that state only after the IsRewardable check and the reward handling that follows it. That code probably updates or replaces group.Tournament along the way, so the check no longer sees the state the tournament had when it ended. A tournament that was Locked can then look "in progress" and have its index moved forward, skipping the intended first map. The check should reflect the state the tournament had when FinishTournament was entered.

I could move the index calculation above the reward handling. That would reorder logic whose ordering I haven't fully checked. Instead I capture the state into currentState at the top of the method and compare against that, which leaves the rest of the flow alone. I still need to confirm which intervening call actually changes the state.

A test should pin down three cases. A Locked tournament finishing keeps its Index. A later one advances, for example 20003 to 20004. Index 20007 wraps to 20000.